Nothing currently checks the touch driving of the buggy. There is no test that it drives off on its own with the camera following, that touches on the right or left third steer it, that the reverse button backs it up, or that two fingers boost it past top speed while the gauge lasts and widen the camera. Nothing checks that a flipped buggy is set upright or that one stuck in the air is put back on the path after 5 s. The race sounds are not checked either: the countdown sound and the missed-checkpoint sound. Without tests, any of these can break unnoticed.

The track tests already have small helpers: `Car`, `Speed`, `Checkpoint(i)`, `Named<T>` and `ToRace`. The countdown test checks that the widget reads "3", that the lap widget updates, and that the camera follows the buggy. The Job 12 test checks that `_warningWidget` appears when a checkpoint is skipped. No test covers Job 11, and no assertion anywhere touches audio, even though the buggy built for the scene carries a `SoundController`.

The audio gap has a concrete cause. In the scene setup the `SoundController` is added bare, so its clip fields such as `_boost`, `_decompte321` and `_checkPointFailed` are probably null. With no clips, a test cannot tell which `AudioSource` on the buggy is meant to play which sound. So the scene builder has to fill those fields with distinct `AudioClip` instances, named after their fields. They must be separate objects, because matching is done by reference, and a shared clip would make the lookup ambiguous.

With the clips in place, I can add a `Sound(string clip)` helper. It reads the named field off the buggy's `SoundController` through `Scene.Get`, then returns the first child `AudioSource` whose clip is that object. I could instead look a source up by GameObject name with `Named<AudioSource>`, but how the controller names or groups its sources is unclear. Matching on the clip field ties the test to the controller's own wiring. If no source carries the clip, `First` throws, which makes a clear failure.

The new Job 11 test takes the behaviours in order. After `ToRace` and 2 s with no finger, speed must exceed 8 and `Car.forward` must still equal `Vector3.forward`. The camera must sit within 4 of the point (0, 4, -7) in the buggy's local space. A touch at x 1100 should swing `forward.x` above 0.3 within 0.5 s. A touch at x 180 held for 1 s should pull it back by more than 0.4. I probably need to confirm those x values fall in the outer thirds of the test screen width.

For boost, I place the buggy at checkpoint 0 with 18 passed to `Put` (probably a starting speed) and set the gauge to 0.1. After 0.3 s with two touches, speed should be above 24 and `Camera.main.fov` more than 5 above its earlier value. After 0.4 s more, the gauge should read exactly 0 and speed should be below the boosted figure.

For reverse, a touch at 640, 100 plus pressing `_btnReverseCar` should give a velocity component along `forward` below -2. A buggy rolled 180° about z should have `up.y` above 0.99 after 2.5 s. The stuck case lifts the buggy 2 above the checkpoint with zero velocity. It must still be at y 3 after 4.8 s, then lie within 0.01 of `WaypointsFromAnim.GetNearestPoint` after 0.4 s more, which brackets the 5 s limit from both sides. I still need to check that the harness supports "touch" with two coordinate pairs, "release" and "press", and that `BoostManager` exposes setters and getters for the gauge.

Finally, I extend the two existing tests. The countdown test at "3" asserts that `_decompte321` is playing. The skipped-checkpoint case asserts that `_checkPointFailed` plays alongside the warning widget, in the same frame check, so that sound and visual stay in step.